When a Force resistance effect ends, the creature's resistance (or penalty) is recomputed from its remaining effects. This is done by two near-identical helpers, one for increases and one for decreases, that differ only in the effect type they scan for. Any fix to one can easily be missed in the other. Fold them into one shared computation so both cases stay in step. Behaviour must not change: keep the largest remaining value, capped at 128.

Today, on removal of a ForceResistanceIncrease effect, creature.ForceResistance is set from LargestForceResistanceIncrease. On removal of a ForceResistanceDecrease effect, creature.ForceResistancePenalty is set from LargestForceResistanceDecrease. Each helper walks creature.Effects, takes the effects of its own type, clamps effect.Ints[0] with Math.Min against ForceResistanceCap, and keeps the maximum, starting from 0. Only the type check differs. The duplication has no reason to exist, and the two doc comments have already drifted apart, since only the decrease one says it mirrors the apply side.

I'll make a single LargestForceResistance that takes the effect type as an int, the same way EffectTypes is compared in the switch, and call it from both cases with the matching constant. I considered passing a bool for increase/decrease, but passing the type reads more directly at the call site and keeps the filter obvious. Edge cases stay the same. With no matching effects the result is 0. Values above the cap are clamped before the comparison. Negative Ints[0] never beats the starting 0. Nothing outside these two call sites uses the old helpers, as far as I can tell, but a quick search is worth doing. A test should remove one of several increase effects and check that the remaining maximum, capped at 128, is applied. It should do the same for decreases, and confirm that an effect of the other type is ignored.